In the FrmChoixGrille form, the trailing comments on the column caption assignments for the C1FGFoConnus and C1FGPieces grids don't match the strings being loaded. Column 4 of C1FGFoConnus and column 5 of C1FGPieces both load RAdStocks_321, but their comments say "element" and "designation grappe". The next RAdStocks_338 caption in each grid is annotated "unite" and "repere". These comments are how maintainers find out what each column shows without opening the resource table, so the wrong labels mislead anyone who edits or debugs these grids. The comments should name the text each caption really displays.

Each grid in FrmChoixGrille sets its column captions through LireChaine with an LC_AdStocks resource identifier, and each line ends with a French comment naming the caption. For C1FGFoConnus, column 4 uses RAdStocks_321 and column 7 uses RAdStocks_338. For C1FGPieces, column 5 uses RAdStocks_321 and column 8 uses RAdStocks_338. Neither grid's comments agree with the other's for the same identifier, and 'repere' is also the label for a different identifier in the C1FGFoConnus grid. The comments have probably drifted through copy and paste. They cannot both be right, and they don't describe a supplier grid.

Elsewhere in the project, the supplier grid in FrmPieces uses identifier 321 for its "Délai" column, and FrmContenuCde pairs 338 with a conversion column. So 321 is the supplier lead time, "délai", and 338 is a conversion factor, which I'll call "coefficient". I'm fixing the comments, not the identifiers. The captions users see come from the resource strings, and those already show the right text. Changing an identifier would change the UI, which isn't the goal here. The other comments in these blocks also look questionable, such as 'Prix d`achat' next to RAdStocks_114, which elsewhere is annotated 'nom tiers'. I'm leaving those alone for now because I can't confirm them with the same confidence, and they still need a look.

Other forms have the same problem: LireChaine calls whose comments don't match, for example in FrmCalCSeuil, FrmInfoBS, FrmGestionBS, FrmTiers and FrmAnalysesCdes. Those get corrected in the same cleanup. The corrected labels should be consistent across forms wherever they share an identifier, so 321 should read as délai everywhere.

This only touches comments, so behavior is unchanged. I don't need a new automated test. A check that the project still compiles, plus a glance at the captions at runtime, confirms nothing else moved. If anything is worth pinning down, it's that the displayed header text for those columns matches what the updated comments say.